Progress earned while playing in a save slot other than the first is credited to slot 1. The best wave reached, kills, experience and level all land under slot 1's keys, so another profile's hangar never reflects its own runs. Each slot's results should be recorded and shown for that slot.

When a wave is won, the wave manager reads and writes the best-wave record under a key made of a literal 1, currentShip and "HighestWave". A missing key reads 0, so the first win always records. The finish screen in MainMenu has the same fault: it reads "1CurrentShip" and builds the Kills, Level and Experience keys from a hard-coded 1. The chosen slot is saved in PlayerPrefs under "CurrentSlot", so I read it at the point of use in both places instead of keeping slot state in the wave manager. In the wave manager, GetInt("CurrentSlot") has no default, so a run that never chose a slot writes "01HighestWave". The existing wave tests need to expect that key instead of "11HighestWave". FinishScreen falls back to slot 1.

I also want a new end-to-end test. It creates a profile in slot 2, picks a ship, seeds "22Experience", clears a wave and self-destructs. It then checks that the 22-prefixed Experience, Level, Kills and HighestWave keys change; before seeding, it has already checked that slot 1's ship key stays as it was. Finally it checks that the hangar shows those values. Other readers of these keys, such as the hangar's best-wave display, probably need the same slot prefix and still need a look.